RTCM coordinate transformation gives wrong local coordinates in several setups. When a provider sends Lambert Conformal Conic (two standard parallels) or oblique projection parameters, we still project with Transverse Mercator, and the result is metres off. Plane grid residuals are added to latitude and longitude as if they were degrees. The local-to-WGS84 direction feeds easting and northing in swapped order, and the inverse Helmert and Molodenski-Badekas steps turn the rotations the wrong way. Local coordinates from RTK networks using these messages must match the published projection formulas in both directions.

Right now the forward path in the transformer runs the datum step, then the grid, then projection. The projection step always calls TransverseMercatorProject, whatever the projection parameters say. The grid step always adds gridCorr[0] and gridCorr[1] to lon and lat. The comment there assumes the corrections are in degrees, because InterpolateEllipsoidalGrid converts arcseconds. That holds only when _ellipsoidalGridResiduals is present. When only plane residuals exist, the values are metres in the projected frame, so adding them to degrees moves the point by a large amount.

For the grid I keep the ellipsoidal case as it is. When _ellipsoidalGridResiduals is null, I hold the correction and add its first two components to the projected easting and northing after projection. The height correction goes on h in both cases. The log line after the grid step will then show unchanged lon and lat for plane grids, and that is correct. The plane correction is only applied inside the projection branch. I should check that a plane grid cannot arrive without projection parameters, because in that case the horizontal part would have nowhere to go.

For the projection I choose by the parameters. If StandardParallel1 and StandardParallel2 are both nonzero, the projection is Lambert 2SP. If AzimuthInitialLine is nonzero, it is oblique. In either case I send the point through _wgs84ToLocal, the OSR transformation that is already built. Its target geographic system, set with SetGeogCS, takes latitude first, so the call passes lat, lon, h. I could write hand-rolled LCC and oblique Mercator next to the TM code, but the OSR object already encodes the full projection definition. Reusing it avoids a second copy of those formulas.

I still need to confirm that _wgs84ToLocal is actually built with the LCC or oblique definition from the 1025/1026/1027 parameters, and not a default. The condition dereferences _projectionParams directly, while the log lines use ?., so I should check that this branch only runs once the parameters are known. A one-parallel case where a parallel is exactly zero falls back to TM. That is a limit of the nonzero test, not a real projection rule.

On the inverse side, TransformPoint on _localToWgs84 receives y, x, z, and a comment claims OSR treats northing as easting. The projected CRS axis order is easting then northing, so the call should pass x, y, z. The swap probably came from mixing this up with the lat-first geographic order. In ApplyInverseHelmert and the Molodenski-Badekas inverse, the rotations are negated, even though the scale is already inverted as 1/(1+s). The bodies probably already apply the inverse rotation form, so negating the angles as well cancels that and rotates the forward way. I plan to drop the negation and verify round trips: a point sent forward then inverse should return to itself within a millimetre or so.

The test should pin the Lambert case. It should use a zero-shift 1021 with mask 0x08 and LCC parameters: origin 45/39, parallels 44 and 46, false easting 500000. Then transforming 39.5, 45.2, 0 must give 539280.043 and 22344.614. Those are the EPSG Guidance Note 7-2 values, which are clearly different from the Transverse Mercator result of 539286.02, 22348.38, so the test fails if the old path is taken. Round-trip checks for Helmert and for a plane grid would be good follow-ups.